The captcha image drawing in the helper creates a new silver pen for each of the 25 noise lines and another for the border. The drawing should use one pen for the whole image, so the rendered captcha looks the same but with less per-line allocation and disposal.

Right now the drawing block creates a `Pen(Color.Silver)` inside a `using` on every pass of the 25-iteration loop that draws random lines. After the text and pixel noise, it creates yet another identical pen in a `using` to draw the border rectangle. Each one is a GDI object that is allocated and released for a single draw call, even though color and width never change.

I'll create one silver pen right after `g.Clear(Color.White)` and reuse it for the loop's `DrawLine` calls and the final `DrawRectangle`. Then I dispose it explicitly before the image is written to the `MemoryStream`. A plain `Dispose()` call is the smallest edit. The catch is that if anything between creation and disposal throws, the pen leaks. Wrapping the block in a `using` would cover that, so I may prefer it if the nesting stays readable. The `Font` created after the loop also isn't visibly disposed; that still needs a look. A test only needs to confirm the captcha still renders with the same size and format.